The shared-memory helpers and the encoder lookup in the CaptureWork class are hard to read. Handle fields are assigned through needless pointer casts, CloseMemoryFile shuffles each handle through a temporary before testing and releasing it, and the encoder search is wrapped in a guard that looks like it matters but probably never does. I want this code tidied so a reader can see at a glance what is created, checked and released. Behaviour must stay exactly as it is: same creation order, same release order, same null checks, and the same encoder returned for a given MIME type.

Today the memory-file setup clears pBufMem with an explicit (void*)0. It then opens the backing file with Module1.CreateFileW and wraps the result in a (void*) cast before storing it in hFileMem. The CreateFileMappingW result gets the same treatment before it goes into hMemShare. Those fields are compared against null and (void*)-1, so they are void* fields. The two Win32 wrappers probably already return void*, which makes the casts noise. I still need to confirm those return types before dropping the casts, so the assignments keep compiling without any conversion. Setting pBufMem to plain null says the same thing as the cast zero.

CloseMemoryFile declares a local pActive and, for each of pBufMem, hMemShare and hFileMem in turn, copies the field into it, tests it against null and passes it to UnmapViewOfFile or CloseHandle. The local adds nothing, because the fields are not modified in between. Testing and passing the fields directly keeps the same order: the view is unmapped first, then the mapping is closed, then the file. The comment about reverse order stays true. I am deliberately not changing which handles get released or how.

In the encoder lookup, the loop over ImageCodecInfo.GetImageEncoders() sits inside an `if (ici == null)` guard. ici is probably initialised to null just before this, in the part of the method above the loop, so the guard is always true. I will check that declaration before unwrapping the loop. If ici could arrive non-null, dropping the guard could change the result, because on its first pass the loop replaces ici when the first encoder matches, before it breaks. With ici starting null, the first encoder whose MimeType matches is returned, and null if none does. Rewriting the search another way, for example as a lookup by FormatID, would risk changing which encoder wins, so I keep the loop as it is.

Nothing else should need to change. A test should pin down that opening and then closing the memory file works end to end, including when CreateFileW fails with INVALID_HANDLE_VALUE. It should also check that the encoder lookup returns a codec for a common type such as "image/jpeg" and null for an unknown MIME type.